In move-position mode, if the relative move fails by throwing, the mode stays stuck in its "moving" state. Every later click then reports "Motor is Moving" and nothing moves. A failed move should show an error to the user, and the next click should be able to move again.

Right now RelMove runs TeachingMotionManager.RelMove inside Task.Run and calls SetIsMoving(false) only after it returns. If the call throws, for example because the motion manager is missing, the flag is never cleared. Because the method is async void, the exception also goes nowhere useful. The mode then rejects every later click as if the motor were still moving. To fix this, I need the flag to be reset whether the move succeeds or fails. I also need the failure to become visible instead of disappearing.

I will wrap the call in try/catch/finally inside the task. The catch logs through _logger.FuncE and raises MessageUtil.ShowErrorToast with the exception message. The finally calls SetIsMoving(false). I am keeping the try inside the Task.Run rather than around the await, so the reset happens on the same worker path as before. The doc comment needs updating to match. A test should null out the motion manager, click, check that an error toast appears, then restore the manager and check that the next click moves the axes again.